The project does not build. This file, like several others, has using directives for NorlaNo namespaces that do not exist, such as NorlaNo.DataLinqDB and NorlaNo.TSupplier, so the compiler stops there. These imports should stop breaking the build, and the rest of the file should keep working as it does now.

The file imports six NorlaNo namespaces: DataLinqDB, TAccTransactions, TClientSupplier, TFixedAssets, TGenLedgerCodes and TSupplier. None of them exists in the project, so each directive is a compile error. Nothing in this file uses a type from any of them, which means there is nothing to redirect. Elsewhere the same kind of fault has a real target. Imports of MelvinixPostings, Scripts and PublicVariables actually name static classes inside NorlaNo.Classes, and those become `using static` directives. Here there is no such class to point at.

I am commenting these six lines out rather than deleting them, with a short note on each saying the namespace does not exist and is unused. That keeps the intent visible for whoever comes later. The DevExpress, System.Windows.Forms, MelvinixDataLib and MelvinixShared imports stay as they are. After the change, the file should compile without unresolved-namespace errors, and its symbols should still resolve through the remaining imports. Other files with the same broken pattern need the same review.